On the skip-characters screen of the character library, the characters of a group the child has already learned show in red and cannot be skipped. After the group list is scrolled so that a learned group's row leaves the view and comes back, tapping one of its characters should still do nothing. It should stay red and send no skip request to the server. Otherwise learned characters can be marked as skipped by accident, just from scrolling.

The group list List_LineZi holds one row per group, with its characters in List_Zi. A learned group's characters show red and should ignore taps. My guess is that the state deciding whether a tap counts as a skip is tied to the row object when it is first built. When the list recycles rows on scroll, a row coming back into view probably keeps or loses state from another group. A tap then goes through as a skip and calls /api/Home/UpdateTiaoZi. The renderer should probably rebuild the learned state from the group's data every time a row is filled. It must set both the learned case and the not-learned case, because a recycled row can belong to either. Patching only the click handler would miss a wrong colour or a stale state.

The test signs in as the user whose first group is learned and clears the badge popups with the shared helper. It opens Btn_ZiKu and then Btn_TiaoZi, scrolls down and back up, and finds the row whose Text_Group reads "第1组". It taps that row's first character. It then asserts the Text_Zi colour is still red, that no UpdateTiaoZi request was sent, and that no exceptions were thrown.